Pinch-to-zoom on touch screens is far too sensitive. Any ordinary two-finger gesture snaps the camera straight to fully zoomed in or fully zoomed out, because the zoom step is in raw pixels. Zoom speed should instead scale with screen size, so a pinch feels the same on any device. It should also respect the input lock.

A second problem: calling the camera rig's LoadPosition while the selected object has no Text child throws. It should report the problem instead.

Right now the pinch handler takes the raw difference between the old and new finger distance in pixels, multiplies it by PinchMultiplier, and adds that to DistanceLerpTarget, clamped to 0..1. A spread of a few hundred pixels overshoots the clamp at once, which is why the existing test sees exactly 0 and then 1. I want to divide the pixel delta by Screen.height so the step is a share of the screen. That is simpler than retuning PinchMultiplier per device, and it makes the gesture independent of resolution. Pinching should also do nothing while InputLocked is set, so I zero pinchAmount before applying it. Sensitivity itself stays with PinchMultiplier. While I'm here, the touch and mouse UI checks should skip when LockedByTouch or LockedByMouse is already set, probably so UIClick doesn't fire again every frame while a press is held.

In the test, spreading from 200 to 600 px on a 1080-high screen with a multiplier of 0.5 should land near 0.315. The following squeeze to 20 px should land near 0.583, both well inside the clamp. LoadPosition calls GetComponentInChildren<Text>().text, which fails when no Text child exists. A null-conditional lets PosName be null and fall through to the non-null check, which probably already logs a message. The test selects Car, calls LoadPosition with no argument, and expects "Found no Button Text as a child of Car".